Two methods in this access-object file null out a MasterSession payload. One clears SystemData and SystemDataHash, the other clears DynamicData and DynamicDataHash. Both run update statements but keep the command in a variable called getCommand, which reads like a query. They also cast the return of Parameters.Add to SqlParameter even though it already is one. This misleads anyone reading or changing the data-access code. The wanted outcome is that both methods read plainly as updates, with no redundant casts, and that their behaviour against the database stays exactly as it is.

Both methods work the same way. They check whether the connection is already open and open it if not. They build a SqlCommand for an update on MasterSession keyed by ID=@id, passing the context's SqlTransaction. They add a UniqueIdentifier parameter, set it to the id, and call ExecuteNonQuery. In the finally block they close the connection only if they opened it. The command variable is named getCommand even though the statement is an update and nothing is read back. The result of Parameters.Add is wrapped in a (SqlParameter) cast. On a SqlParameterCollection that call already returns SqlParameter, so the cast adds nothing.

I'll rename getCommand to cmd in both places. That matches the name the other access objects in this cleanup use for their commands, and it does not suggest a read. I'll also drop the redundant cast. I'm leaving the rest alone on purpose. The SQL text, the transaction argument, the open/close handling with isOpen, and the using block all stay. That includes the explicit cast of conn to SqlConnection in the constructor, because conn may be typed more loosely there and removing that cast would need checking first. I'm not merging the two near-identical methods into one helper. That would change structure, and the aim here is readability with no change in behaviour.

There is no new edge case, because the generated SQL and parameter binding are identical. A test should confirm that each method still nulls only its own pair of columns for the given ID and leaves the other pair untouched. It should also confirm the connection state is as before afterwards: still closed if it started closed, still open if it started open.